The plane-mission, plane-star and all-missions/all-stars achievements never unlock correctly. The game saves missions and star levels with IDs that start at 1, but the achievements count from 0, so they miss the last mission of each plane and look at the wrong star levels. Only the first ten achievements have their saved state read back, so progress on later ones is lost between runs. Buying a plane in the hangar should also grant the aircraft achievement. The tests should describe the real numbering and cover all of this.

Right now the plane checks in Achievements add up MissionID0 to MissionID9 for the first plane, (k + j*10) for later planes, and MissionID0 to MissionID49 for the all-missions achievement. The star checks call IsStarUnlocked(m + l*10, …) and IsStarUnlocked(num, …). Missions and levels are numbered from 1, so every range is off by one: plane two is missions 21 to 30 and levels 21 to 30, not 20 to 29. I will add +1 to the index when reading, instead of renumbering the saved keys, because renumbering would break existing player saves. Compare also reads state only for i < 10. Any achievement from A10 up that was earned on an earlier run but not yet claimed comes back as 0.

The tests in this file need to match the real numbering. In the per-plane test I set missions 21 to 29 and every star on levels 11 to 20 except (20, 2). That leaves the plane-mission, plane-star, all-missions and all-stars achievements at 0. Then MissionID30 and star (20, 2) should complete them, which tests the upper boundary. The full set becomes MissionID1 to 50 and star indices 3 to 152, which is levels 1 to 50. In the drop test I pre-store AchievementA12 = 1 and fly the plane, so a saved state beyond the tenth entry is loaded and kept, not reset. MissionTests needs the same 1-based shift.

Other parts also have to change. Compare should loop over achievements.Count. The hangar's UnlockPlane should call OnBuyAircraft, so the menu scene needs an achievement manager, and MenuTests should check that AchievementA6 goes from 0 to 1. With no Airplane in the menu, Start has to return early so it does not crash.